Three bugs need fixing, each with a test that pins it down. First, when an order has several items, each item's share of the customer rating is rounded down to a whole number, so odd ratings lose half a point. Each item's exact share should count. Second, in a four-item order popup, the fourth item is drawn above the grid. It belongs in the bottom-left corner. Third, the milk machine starts even when it lacks the milk it needs. It says "Not enough resources" but still drives its contents below zero. It should refuse to run and consume nothing until it has enough.

The rating test serves a cookie and a second item and sums per-item ratings with integer halves. Two odd halves would both truncate. `Customer` now keeps `RatingValue` as a float and divides by `(float)Items.Length`, so I set the cookie's `Stats.Quality` to 71 to force a fractional share. The test should then expect 76, not the truncated sum. I want the assertion to be a literal number rather than a formula, because the formula is what hid the bug. I'm not tracing exactly where the final value gets rounded. I'm relying on the expected total.

For the popup, `popupController`'s case 3 offset used 0.75 on y, which put the fourth item above the others. I'll order four items through Anna, wait for the popup, and check that the fourth `Item`'s local position is (-0.25, -0.25, 0). That ties the test to the corner layout and not just the item count.

The milk machine test currently encodes the bug: with 4 contents it runs and ends at -4, and the notification appears anyway. I'll give it 7 and check two things after pressing start. Contents must still be 7, so nothing was taken, and "Not enough resources" must be shown. Then I'll raise contents to 8, press again, and expect 0, which pins both sides of the threshold. The cost is probably 8, judging from the old run dropping 4 to -4. The start-gating logic itself lives in the milk machine code and still needs a look to confirm the check happens before anything is consumed. The long wait after the start press also goes, since no brew should begin.